The FTP browser misbehaves once you go more than one folder deep. After entering a subfolder, pressing Up should return to the parent folder and show that folder's contents, and pressing it again should return to the root and list it again. Today this does not reliably work. On the command tab, a multi-line server reply such as the one to STAT should appear in the message log one line per row, not as a single row with embedded line breaks. The log tab's Exit button should also sit fully inside its container so users can see and click it.

The existing browser test logs in, enters the site folder by double-clicking it in lvwFTP, sets a start folder, presses btnUpFTP once to get back to "/", and sends SYST, expecting a 215 line in lvwFTPServerMessages. That covers only one level of depth and a single-line reply, so it leaves the weak spots untested. I want the site tree one level deeper, with "movies" containing "deeper", so the browser has to walk down two levels and back up two.

For the Up button, the likely cause is how the parent path is built from tbxCurrentDirectory. A path like "/site/movies" has to become "/site", not "/" and not an empty string. "/site" has to become "/". Up at "/" should probably stay put. I also need to check that the list is actually reloaded after each Up. The test should assert both the path text and the listed names, because the path could be right while the list is stale. Before this I expect to look at how entering a folder appends to the path, so that going down and then up gives matching strings with no doubled slashes.

For the log, a multi-line FTP reply starts with a line like "211-..." and ends with a "211 ..." line. The reply probably comes back from the FTP layer as one string containing CR/LF, and that string goes into one ListViewItem. I would rather split the reply into lines where it is logged than change how the reply is read. Other callers may depend on the full text, and the log is the only place where line-per-row matters. I need to handle both CRLF and bare LF and drop empty trailing pieces. STAT works well as the test command because servers commonly answer it with more than one line. The assertion is that some row starts with "211-" and contains no line feed.

btnFTPLogExit is a layout problem, probably an anchor or location on the log tab that puts it outside its parent's client area. That needs a fix in the designer code. The test can check it directly: the button's Bounds must lie within its Parent.ClientRectangle.

To keep the test readable, I will move the repeated select-and-invoke-OnDoubleClick step into a small private helper that takes the browser and an item name, and use it for both the site and "movies". The test should pin down the listing after entering "movies", the path and listing after the first Up, and the root listing containing the site after the second Up, as well as the log splitting and the button geometry.